The sandbox resource settings builder creates its three section headings as newHeading, newHeading2 and newHeading3. These numbered names say nothing about which section each heading belongs to, so anyone reading or extending the method has to trace the following assignment to tell them apart. The headings should have descriptive names that match their sections, tower, ground and map items, with no change to what the UI shows.

The method instantiates ResourceSubHeading three times under resourcesParent. The first heading gets its text from towerLanguageString, the second from groundLanguageString and the third from mapItemsLanguageString. After each heading comes a loop of input rows: tower types from limitedResourceTypeSprites[GraphType.Tower], jump types from [GraphType.Jump], and MapItemResourceManager's map item types. The only thing wrong is the naming. "newHeading2" hides that it is the ground heading, which is a trap when the sections get reordered or a fourth is added.

I'll rename the three locals to towerHeading, groundHeading and mapItemsHeading, taking each name from the language string that labels it. The second section is named after the ground language string, not after the GraphType.Jump key it loops over, so the name matches what the player sees. A comment or helper method would not remove the numbered names, so I'll just rename the variables. They are locals used only on the next line, so nothing outside the method changes. The Instantiate calls, their order, their parents and the text assignments stay exactly as they are. No test needs to change. A quick check that the panel still shows the three headings in tower, ground, map items order is enough.